The named-pipe server drops clients that connect in the short window before it starts waiting for them, even though they could be served normally. Also, when a client disconnects before its reply is written, the broadcast loop throws and never reaches the remaining clients. Clients that connect early should be served, and one bad client must not block delivery to the others.

At present the accept path treats any zero return from ConnectNamedPipe as a failure and returns. The existing comment already concedes that a client which connected before the call also produces zero. In that case Win32 sets ERROR_PIPE_CONNECTED (535), and the pipe is ready to use. I keep the failure check but skip it when Marshal.GetLastWin32Error() returns 535. This only works if the P/Invoke declaration uses SetLastError = true, and I still need to check that. I leave the code as a literal with a comment rather than adding a constant, which keeps the change small.

In the send loop, Write, Flush, Close and the handle close all run in sequence with no protection. An IOException from a broken pipe therefore escapes the foreach, the other clients never get the message, and clientsList.Clear() is never reached. I wrap the write and flush, and swallow IOException, because a vanished reader is expected. In a finally I close the stream, which can also throw when flushing to a dead pipe. PipeHandle.Close() always runs, so the handle does not leak.

Tests should cover three cases. A client that connects before ConnectNamedPipe gets a reply. A client that disconnects midway does not stop the other clients from getting the message. The client list ends up empty afterwards.